The library's track details have two gaps. When a track's music comes from a source the game does not recognise, its show button still acts on the track that was opened before it. Notifications can also appear twice if a refresh is requested while the first load is still waiting on the server. Both cases need to work correctly and need tests so they stay fixed.

In TrackInfo, `show.onClick.RemoveAllListeners()` runs only inside the branch for `ImportMusicMethod.ITUNES`. The other known sources probably rewire the button in their own branches. A source that matches none of them keeps whatever listener the previous track left behind. The fix belongs in TrackInfo: clear the listeners unconditionally before the source checks. To test it, I rewrite the fixture's tracks.json so Day Run's `id_origine` changes from 2 to 3, which is a source the game does not know. Changing the fixture instead of adding a track keeps the row indices the test already relies on. The test then opens row 0, then row 1, invokes `info.show`, runs briefly, and asserts that `Headless.OpenedUrls` is empty.

For notifications, the test calls `refreshNotifications(true)` twice before the headless run. The existing assertions on order and on the dropped unknown type should then catch any duplicated rows. I still need to check where the guard against overlapping loads lives in the notifications code. The run of 0.2 seconds matches the surrounding tests, so timing stays consistent.